A trend's history read brings back no points. Reading a plot's time-series value once through the runtime data client loses the value, so pens stay empty after a dynamic run. Values requested as byte arrays should come back as bytes, so that a trend's history can fill its pens.

Today ReadAsync<TIn> wraps each returned value in a VariantReader and always calls GetAsString, then keeps the value only if that object is a TIn. When the caller asks for byte[], as a trend does for its pens' serialized value-and-timestamp points, a string is never a byte[]. So the data's Value stays empty and the history read silently yields nothing. The fix is to choose the reader call by TIn: GetAsByteArray when TIn is byte[], and GetAsString otherwise. That leaves every existing string caller unchanged. I'd rather branch on the requested type than inspect the variant's own type, because the caller already states what it can use. The is-TIn check still guards any mismatch, so unreadable values come back empty as before.

Other pieces have to land with this. These include the server registering the VALUETSREAD strategy, the item descriptions carrying the client ids, and the monitor forwarding queued updates to the object. I still need to check how GetAsByteArray behaves on a non-array variant. A test should run a valve dynamically for 2 s and assert that a pen gets its 21 points, both live and again after ReadHistoryDataPoints.